The `DrawCall` fields have misleading names. `vertices` actually holds the shader slot that picks the shader technique, and `layout` holds the per-draw `SeriesRenderParams` constants. Readers of the renderers keep misreading what each draw carries. Rename these fields to say what they hold, with no change to rendering behaviour.

In `DrawCall`, `vertices` is typed `ShaderSlot` and `layout` is typed `SeriesRenderParams`. Neither holds vertex data or an input layout. The vertex range is already described by `vertexOffset` and `vertexCount`. The slot chooses which shader path runs, and the params are the values the shader reads per draw. I'm renaming them to `technique` and `constants`. It is a pure rename: types, initializers and the values assigned stay the same. In this file that covers the line batch draw and the sprite batch draw. Each one sets the shader slot and the render params, and only the field names change.

Because these are internal fields, the compiler will catch every use I miss, so nothing stale survives the build. Object initializers are the obvious sites. Read sites matter too, such as `LineSeriesRenderer` merging a draw when `last.layout.Scalar5` matches the step. Probably the code that consumes draws, where it binds shaders and uploads constant buffers, also reads these fields and needs the same rename. A test only needs to confirm the build and that rendering output is unchanged.